The calls that load active clinical ranges, both alpha and specific cut-off, cast the service to IService<...> before calling GetActives. These casts are noise and make the query setup harder to read. Call GetActives on the service directly, while keeping the same active-only, per-test filtering.

In this file, two places load ranges: one uses alphaService (a ClinicalRangeAlphaService) and the other uses specificCutOffService. Both cast the service to IService of the matching DTO, call GetActives, and then filter with Where on TestId equal to testId. The cast adds nothing a reader needs. It probably only picks the generic interface's GetActives. The service type likely resolves to that same member, but I still need to confirm that neither service has its own GetActives overload that a direct call would bind to. If one did, the result could change without any visible sign. The same kind of cleanup is being done across other billing forms, so this file should follow that pattern and not add a helper.

Because the declared type IQueryable<ClinicalRangeAlphaDTO> / IQueryable<ClinicalRangeSpecificCutOffDTO> stays as it is, a wrong overload would probably fail to compile instead of passing quietly. A test should check that each editor still lists only active ranges for the current testId.